The NVIDIA control class can read the V/F curve and can write per-point frequency targets at a low level. It has no single operation that takes a set of desired points from the curve editor and applies them. Callers have to work out for themselves which points actually change and what to pass as the expected current value. They also cannot tell afterwards whether each point reached its target. I want one apply call that takes the editor's request, writes only what differs, and reports per point whether the driver holds the target. When it fails, it should give a clear reason.

Right now the class exposes TryGetVfCurve, which reads the driver curve as NvApiVfPoint entries, and TrySetVfCurveFrequencyTargets, which takes raw indices, expected clocks and target clocks. The editor thinks in effective clocks: base FrequencyMHz plus FrequencyOffsetMHz. That is the form the request's target points carry. So the gap is orchestration. It means validating the request, mapping it onto the live curve, issuing a minimal write and verifying the result. I'll add TryApplyVfCurveRequest that takes an NvApiVfCurveApplyRequest and fills an NvApiVfApplyResult.

The flow starts with the request's TryValidate, which refuses an empty request or an index outside the editable range. After that I read the current curve. The locks are sorted by key so the result entries line up in raw-index order, not dictionary order. If any requested index is at or beyond the curve's length, I record those indices in MissingRawIndices and fail before writing anything. A partial write against a short curve would be confusing. Next I pick only the points whose effective clock differs from the current one. Each is sent with its current effective clock as the expected value, so the bridge can reject a point that moved underneath us. If nothing differs, I skip the write entirely and treat it as written.

I always read the curve back afterwards, even when the write failed, because some points may have landed. A point counts as applied when its read-back effective clock is within 2 MHz of the target, which tolerates driver rounding. SawStatus is true only when the read-back succeeded and the index exists in it. That way a failed read-back marks every entry as unknown rather than refused. For the final decision, a write failure wins and keeps its reason from TrySetVfCurveFrequencyTargets. A read-back failure gets a reason that wraps the read error. After that, any point not applied yields a count-based message. Exceptions from the native layer are caught and turned into failureReason.

Tests should pin several cases. An empty or out-of-range request fails without touching the driver. Indices beyond the curve length populate MissingRawIndices and write nothing. An unchanged target sends no write and still returns true after read-back. Only differing points are passed, with the correct expected and target clocks. A read-back off by 2 MHz passes, while 3 MHz counts as not applied. A failed read-back gives entries with SawStatus false. Callers in the editor probably need updating to use this call and surface the per-point result.